The staff-drawing code in the note display uses names that hide what the values are. The measured size of the footer message is called `msga`. Two ordinary local variables, `_octaveOffset` and `_prevY`, carry the underscore prefix that is normally kept for fields. `middle` holds the fretboard's note span and is not a midpoint. Readers have to work out each value's meaning from how it is used, and the octave-adjustment and centring logic is already hard to follow. I want these locals renamed to say what they hold, with drawing behaviour left exactly as it is.

The routine measures the footer string "Note: Octave may be adjusted to better fit staff." and stores the result in `msga`. It draws that string centred at the bottom of the bounds. It then computes the first note's staff position as `notesPerOctave - (noteNum - topNote)` and keeps adding `notesPerOctave` to an offset while `y + offset < notesOnStaff`. For each later note, if the position comes out greater than the previous one, it moves the note up an octave and lowers the offset by the same amount.

The vertical placement uses `_fretboardControl.NoteSpan`, stored in `middle`, twice. It divides it by four when centring and subtracts `y` from it when shifting the staff. The logic itself is fine. The trouble is the names. `_octaveOffset` and `_prevY` look like fields, so a reader may assume the state lasts between paints when it is reset on every call. `msga` says nothing. `middle` suggests a midpoint value and invites the wrong arithmetic.

My plan is a pure rename: `msga` becomes `messageSize`, `_octaveOffset` becomes `octaveOffset`, `_prevY` becomes `prevY`, and `middle` becomes `noteSpan`. It matches the property it is read from. I considered adding explanatory comments and keeping the names, but comments drift and the names appear in several expressions. Another option was to turn `_octaveOffset` into a real field to fit its prefix. That would change behaviour by carrying state between paints, which is not wanted. Renaming is the least invasive option. Elsewhere in the project, placeholders like `foo` and `futz` in the fretboard `ToString` and the scale lookup get the same treatment, so this fits that cleanup.

The risks are the usual ones for a rename. Every use must change together, including the comment that mentions the offset by name. The new names must not collide with an existing field or local in the class. I still need to check that no field named `octaveOffset`, `prevY` or `noteSpan` exists that the new locals would shadow. Because `octaveOffset` is changed inside the per-note loop, the loop's read and its decrement must both point at the same local. The `(int)` cast on the message height must stay where it is.

No behaviour should change, so a test should pin down output, not structure. For a fixed set of on-notes, including a descending sequence that triggers the octave bump and a first note high enough to trigger the raising loop, the rendered staff should match what it was before. That means the same note positions, ledger lines, staff top and footer placement. A bitmap comparison before and after the rename, or simply a clean build with the same visual result, is enough.